Some icon resources now live in a second image resource class with the same short name in a UI namespace. Code that refers to the image resources by the bare class name can then bind to the wrong class, or fail to build, depending on which namespace it sits in. The category and tag painting code draws the Gmail "important" label, the small tag glyph and the small tag outline this way. It should keep drawing exactly the same icons, recoloured as before, whatever namespace it is in. Other entry points that use these shared icons need the same fix.

CategoryPaintUtils draws three images. DrawGmailImportant draws LabelImportant. The two tag-drawing loops draw TagSmall. The second loop also draws TagOutlineSmall in the fallback colour when the tag colour's YIQ contrast against the background is below 70. Each image is fetched through GetSuitableImageForSizeRecolored using the short name MultiResImageResources. That short name used to be unambiguous. With a second class of the same name under RenriVel.UI, name lookup becomes fragile. Code whose namespace lies under RenriVel.UI probably now finds the inner class first, which likely lacks these members. Code that imports both namespaces would hit an ambiguity instead.

I'll fully qualify each reference as RenriVel.MultiResImageResources. I'm not adding a using alias or renaming one of the classes. Nearby code already takes this approach: the contact view options already spell out RenriVel.MultiResImageResources for BusinessCard, PhoneOutline and the others. Full qualification keeps each call site self-describing, leaves the imports alone, and makes clear which class owns which icon. That matters because a few icons, such as Location and Reminder, are meant to come from RenriVel.UI.MultiResImageResources. Renaming a class would touch far more code than these call sites. An alias would add a second spelling for the same thing.

Drawing behaviour must stay exactly as it is. I won't touch the recolouring from black to the tag colour, the EnsureNotNull calls, the contrast threshold, or the vertical centring in DrawGmailImportant. That centring uses size.Width and only works because the icon is square. I'll leave it as is and not mix it into this change. The same qualification is needed in the other call sites that use bare MultiResImageResources. These include the rule type dialog (Local, Server), the tag and untag palette entries, the quick action entry, and the task status and due-date entries. Anything else using the short name still needs a look, because the compiler will only complain where the lookup is actually ambiguous or missing, not where it silently picks the other class.

The build itself is the main guard. A test could still render a tag and a low-contrast tag at a fixed icon size. It would check that TagSmall is drawn, and that TagOutlineSmall is drawn only when the contrast falls below 70. That would confirm the painted images come from the shared root resources.